Several MonoBehaviour classes carry small redundancies that add noise without doing anything. These include temporaries that are used once, a value that is assigned and then overwritten at once, and needless indirection through the component's own game object. The code should be tidied so it reads directly, with behaviour left exactly as it is.

In BaseLayer, the iPhone 5 offset goes through this.transform.gameObject.transform.Translate. That walks from the transform to its game object and back to the same transform, so calling this.transform.Translate with the same Vector3(0, 62, 0) does the same thing. In the drone card page setup, createPageCount is first set to 1 and then replaced on the next line by (createCardCount - 1)/8 + 1. The initial 1 is never read, so declaring the variable with the computed value is equivalent. I keep the formula as it is. Any question about how it handles a count of zero is separate from this cleanup.

The same kind of tidying applies elsewhere. In MissionList, the mission local is only used once, in the switch on _missionNumber. In TopInterfaceLayer, the tmpObj temporaries are only there to call SetActive. LobbySceneManager assigns blackEdge and never uses it. MissionLayer has string .Empty, and string.Format calls that have no arguments. None of these edits changes results, so the checks worth making are that the iPhone 5 layout still shifts by 62 and that the page count still matches for a few card counts.